The background communication loop for the SlabSense device has three robustness problems. If anything throws outside the per-request error handling, the serial port is never closed, so the COM port stays locked until the application restarts. Several register-write paths temporarily raise the transport timeouts, but if the write fails they never put the old values back, so later reads run with the wrong timeouts. And when no request is pending, the loop goes on as if it had one. The port should always be released, timeouts should always be restored, and an idle loop should wait quietly.

Right now the worker method sets up the serial port from deviceCommParams, calls port.Open(), builds the RTU master over it and enters the request loop. The only port.Close() sits after the loop ends. Its own comment says an exception thrown outside the inner try leaves that line unreached. So any failure in the setup after Open, or anywhere in the loop outside the per-command handling, ends the thread with the port still open. Later attempts to reconnect on the same COM port will then probably fail until the process exits.

The simplest fix that covers every exit path is to wrap everything after port.Open() in a try, with port.Close() in its finally. Open stays outside the try on purpose. If Open throws, there is nothing to close, and calling Close on a port that never opened would do nothing. The existing body keeps its current indentation inside the new block to keep the change small. I'll reword the comment so it says the port is released once the loop ends, whether through RequestStop or an exception.

The second problem is inside the loop. After the block that tries to obtain the next commRequest, the code goes straight on to build a CommResponse and dispatch on the request, even when no request was found. That probably leads to a null dereference or a pointless spin. I'll check commRequest for null right after the fetch. When it is null, the thread sleeps 100 ms and continues, so an idle loop neither crashes nor burns CPU. The RequestStop check stays at the top of the loop, so stopping still works. It is just noticed up to 100 ms later.

The third problem is the timeout handling around the calibration and coefficient writes. In the write paths for the MBR_VWCUDF_COFF00, MBR_EPUDF_COFF00 and MBR_ECVWCCOMP_COFF00 blocks, the code saves master.Transport.ReadTimeout, sets it to 2000, writes, then restores it. Three later write paths raise both WriteTimeout and ReadTimeout to 1000 and restore them afterward. If WriteMultipleRegisters throws on a timeout, a slave exception or a port error, the restore line is skipped. The transport then keeps the temporary value for every later request. I'll put each write in a try and its restore in a finally. The success errorText and errorCode assignments stay after the try, so the error path doesn't report success, and the existing exception handling still builds the failure response.

One thing I'll leave as it is: the three 1000 ms blocks assign read_time to WriteTimeout and write_time to ReadTimeout. The restored values may be swapped compared with what the names suggest. That depends on how the two locals were saved, which still needs a look. The finally keeps exactly the same assignments, so this fix doesn't change the behavior, and the question can be settled separately.

For tests, a fake or loopback transport whose WriteMultipleRegisters throws should show that ReadTimeout, and WriteTimeout for the 1000 ms paths, are back at their earlier values after the failure. A forced exception in the loop body outside the per-request try should leave the port closed. A normal RequestStop should still close it exactly once. With no requests queued, the thread should stay alive, send no responses and stop cleanly when asked.